After the first sweep of the light marquee, the last key (entry 103) stays highlighted when the animation bounces back, instead of being cleared with entry 102. Key 103 should be cleared at the same point in every cycle, however long the marquee runs.

The reflection never lands on entry 103, so this branch clears it with the transparent brush alongside entry 102 at step 104. The current test fires when marqueeIndex is a multiple of 104 but not of 208, which means 104, 312, 520 and so on. The bounce never revisits 103, so I take a full cycle to be 206 steps, but I'll confirm that against how marqueeIndex advances and reflects. On that basis step 104 of later cycles is 310, 516 and so on. The old test misses all of these and fires at 312, where it is useless, so from the second cycle on key 103 is left lit.

I'll tie the test directly to the cycle position with marqueeIndex % 206 == 104. This also drops the special case for zero, since 0 % 206 is 0. A test should step the index across several cycles and assert that entry 103 clears at 104, 310 and 516, and at no other step.